Checking whether an account has any journal transactions gives the wrong answer. It looks at an account field on the journal transaction itself, but the account a transaction touches lives on each of its journal lines. Account validation therefore misses real postings. Reconciliation also needs the last date an account was reconciled to before a given date, and there is no way to get it today.

Today AreThereAnyJournalTransactionsForAccount queries IJournalTransaction and matches on a.AccountId. It also imports the Huxley entities namespace. The transaction type we work with now comes from VALNEVIK.JalviBex.API.Entities, where the transaction carries JournalLines and each line has its own AccountId. So the check has to become "any transaction with any line on this account". A transaction that posts to the account only on its second line must count. I am switching the using to the JalviBex entities rather than keeping both namespaces, since keeping both could make IJournalTransaction ambiguous. The existing validator test helper JournalOn now has to build a transaction with one IJournalLine on the account, instead of setting AccountId on the transaction.

For the previous reconciled date, I flatten the lines with SelectMany and keep those on the account whose ReconciledDate is strictly before the current date. Then I take Max. I am assuming ReconciledDate is a nullable DateTime. In that case the comparison drops unreconciled lines, and Max over an empty sequence returns null instead of throwing. That should be confirmed against the line type. Tests should pin down the multi-line account match, the strict "before" bound so a line on the current date is excluded, lines on other accounts being ignored, and null when nothing qualifies.